Bulk inserting objects that have System.Drawing.Image properties does not work. Those properties are mapped as binary columns, but the in-memory table and its row values keep the Image type, so the bulk copy cannot send them. Image properties should be stored as byte arrays like other binary data.

The bulk insert path builds a DataTable from the item type's properties. It skips any property that GetDbTypeInternal cannot map or that NotMapped flags. Each column gets the property's underlying non-nullable type, and each row value is the raw property value, or DBNull when it is null. For an Image property, GetDbTypeInternal probably returns DbType.Binary, yet the column is still typed as Image and the cell holds an Image object. The bulk copy into a varbinary column then has nothing it can write.

I will make every column whose GetDbTypeInternal result is DbType.Binary a byte[] column. When a row value is an Image, I will convert it with ImageConverter. Doing this at table-building time keeps the mapping logic in one place. Null images still become DBNull. A test should insert an entity with an Image and one with a null Image, then check the stored bytes and the null.